The exception handlers in the VBMaster purge and setup code name their caught exception `ex0`. The rest of the codebase uses `ex`, and the odd suffix makes these handlers look unusual for no reason. They should follow the common convention so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Three catch blocks here bind the exception as `ex0`. Two wrap `ALTER TABLE ... ADD PRIMARY KEY` statements on StreamLogProducts and StreamLogProductsData, and their empty bodies ignore the variable. The third wraps the MC_sp*Purge calls and passes `ex0.Message` to `SysAuditCommand.ExecuteCommandReportError`. Why the suffix was used is unclear. Nothing depends on it, so I'll rename all three to `ex` and update the one reference in the purge handler.

I considered dropping the variable from the two empty catches, or using `catch { }` to silence unused-variable warnings. I'll keep the named form instead so this stays a pure naming cleanup that matches the other handlers. Swallowing those errors is a separate question I'm not taking on here. Each catch has its own scope, so reusing `ex` causes no conflict. I'm doing a similar tidy-up elsewhere, removing a redundant `(int)` step in Int16 casts. No test is needed beyond a clean build. The reported error message should be identical.